Callers need a way to ask how much free space and total capacity the ephemeral (temporary) drive has. The planned user-data migration, which counts file sizes before copying, needs this to decide whether the data will fit. Separately, the lazy loading of mount settings takes its own lock and then the fwpfsvc control lock. If another thread already holds the fwpfsvc lock and then reads the mount settings, the two threads can block each other. Loading settings should follow one consistent locking order.

Today the `Setting` getter locks a private `lockObj` and calls `Load` when `mountSetting` is null. `Load` then takes `FWPFUtil.Lockfwpfctrl` while it fetches `GetMountSettings` through a `FWPFControl` connection. So this path takes `lockObj` first and `Lockfwpfctrl` second. Code elsewhere that works with fwpfsvc while holding `Lockfwpfctrl` and then touches `Setting` takes them in the reverse order, which is a classic deadlock risk.

The simplest fix is to drop `lockObj` and have `Setting` lock `Lockfwpfctrl` directly. `Load` then no longer needs its own lock, because its only caller already holds it. Monitor locks are reentrant, so a caller that already holds `Lockfwpfctrl` and reaches `Setting` still works. Serialising the one-time settings load with other fwpfsvc operations costs little.

For capacity I'll add a static method that builds a `DriveInfo` from `DriveLetter`. It returns free and total bytes as a tuple of ulongs, converting from the long values `DriveInfo` returns. I'll use `AvailableFreeSpace` so that per-user quotas are respected. `DriveInfo` throws if the drive is not mounted or not ready. I'll let that propagate so the caller, probably the migration pre-check, can treat it as a failure instead of reading zero.

`DriveLetter` is normalised by `NormalizeDriveLetter`, but I still need to check that its form is one `DriveInfo` accepts. A test should confirm the values match the mounted drive, and that the method throws when the drive is absent. A concurrency test should hold `Lockfwpfctrl` on one thread while another first reads `Setting`, and check that neither thread hangs.